Several identifiers are misspelled. The repository method that fetches downstream bill links is named GetAllLinkDwonAsync, a loop variable in the bill-pushing service is named soureName, and an XML response parameter is named xlm. These typos make the code harder to search and read. They should be corrected without changing any behaviour.

In this service, the downstream lookup calls _linkDownDapperRepository.GetAllLinkDwonAsync with the upper bill type, input.SourceId and the down bill type. The upstream path loops over input.SourceNames using a variable called soureName, which it passes to BillInformation.GetByBillName. Neither misspelling affects behaviour, but "Dwon" means a search for "LinkDown" misses the method. The method is declared on the repository interface and implemented as a virtual method, so the rename has to happen in the interface, the implementation and this caller together. Any subclass that overrides it or any other caller probably needs the same rename, so I should grep for GetAllLinkDwonAsync before finishing.

The loop variable and the xlm parameter in ResponseBodyXmlAsync are local names, so renaming them is safe. The method signatures stay the same apart from the names, and the query logic is untouched. There is no new behaviour to test, so the main check is that the solution compiles. Existing tests for the link queries should still pass.